When a field is dragged onto the form designer, the "Show" drop-down appears only if the "All" option is allowed. Fields allowing only single, range or list selection get no Show selector. On "G" reports with a company field, two Show drop-downs can appear. Each field should get exactly one Show selector offering only its permitted options.

Right now the Show label and combo are built only when showAll is true, and that combo always gets the "A - All" entry preselected. A field that permits showSingle, showRange or showList but not showAll therefore gets no drop-down at all, probably leaving the later range sections with nothing to fill. Separately, when clsHelper.ReportType is "G" and showCompany is set, a second branch builds its own drop-down. The existing comment admits that both branches can run and that the later one wins, so the first is a stray duplicate control in the group box.

I want to gate the generic block on any of the four show flags, skip it entirely in the "G" plus company case, and add the "All" item and SelectedIndex = 0 only when showAll holds. I still need to check that the later range sections add their items and pick a selection when "All" is absent, since the combo may otherwise start with nothing selected. The comment also needs rewording. Tests should cover: a "G" company field gets one Show combo; a single-only field gets a combo with no "All" item; a showAll field gets "All" preselected.